The rotation tool in the OpenGL demo sets its clockwise and counterclockwise 16×16 icons both at construction and when the direction toggles. Those three icon calls pass the icon byte length as a 32-bit int, but the `OgwwUtils.CreateIconFromBytes` binding probably takes a 16-bit unsigned length. If so, the demo does not build against the current bindings. The calls should pass the length in the type the binding expects, so the project compiles and the rotation icon still shows and flips as before.

Three places in this file build the rotation-direction icon with `OgwwUtils.CreateIconFromBytes`. Two are in the toggle branches that swap between clockwise and counterclockwise, and one is in the initial setup of `_pweakACTOR_TOOL_ROTATION`. Each passes the resource's `Bytes()` together with `(int)ICO_COUNTERCLOCKWISE_16.ByteCount()`, then width and height of 16. C# will not narrow an int to ushort implicitly, so if the binding now takes ushort, every one of these calls fails to compile. I still need to check the `CreateIconFromBytes` declaration to confirm that it is ushort.

The fix is to cast to ushort at each call site. Changing the binding back to int is the wrong way round. The length type should match what the native export takes, and the bindings around it are being brought into line with the native side in other places too, for example `EnableOpenGL` now returning bool. The narrowing is harmless here. A 16×16 icon resource is far below 65535 bytes, so the cast cannot truncate. A larger resource passed through this call later could wrap silently in an unchecked context, so I'll keep in mind that this limit now applies to icon data.

In the clockwise branch, the bytes come from `ICO_CLOCKWISE_16` but the length comes from `ICO_COUNTERCLOCKWISE_16`. That mismatch is separate from the type fix and needs its own look. Once the change is in, the demo should compile. A manual check should cover the counterclockwise icon at startup and each toggle swapping to the correct image from the next idle frame.